The special match can be reached from the game mode screen, but the screen does nothing: it shows no match title or ticket count, and there is no way to buy a ticket, join, play or see how a play ranked. Players should be able to see the current match and its rewards. Without a ticket they should be sent to the store to buy one with jewels. A ticket should enter them in the open match once, and each play should start from the loadout. After a play they should come back to the match and see their score and its ranking. The ranking screen should open on the match's tab.

Today the special match screen holds only a `tab` field and a `Show(TAB)` that stores it, and `TAB` has no members. Nothing fills in a title or ticket count, and nothing reacts to the start button. Buying a ticket in `CBuyManager.BuySpecialMatchTicket` goes through the generic `BuyGood(0, …)` call, so the client's own ticket count probably never learns that the purchase happened. The screen therefore has a place in the game mode menu and nothing behind it. The tab values need to match the server's openState (ready, open, closed), because screens that lead here pass that state in.

The flow I am building has several steps, and each step hands state to the next. The screen shows the latest match from the server's list and the ticket count. Start goes to the loadout when the player has already joined, spends a ticket to join when the player has not joined, and goes to the store when the player has neither joined nor a ticket. The loadout starts a play whose carrier state is `INGAME_SPECIAL_MATCH` and which carries the match index. When the play ends, the main scene reopens on this screen, and the screen shows the result once. From there, ranking opens on the match tab and closes back onto the match.

The net-level rules belong in their own test next to the other net tests. Those rules are: joining needs a ticket, joining twice costs only one ticket, play is refused before joining and after the match ends, and the ranking reports "no join" to someone who has not joined. The net test cannot show whether the screens pass the right state along, so I also want one screen test that walks the whole loop through real clicks.

That screen test has to set up state carefully. I set `GameModeOverlayHelp` to true so the mode screen's help overlay does not get in the way of the clicks. The player starts with 5 jewels, and a rival is seeded with 500 in the first match, then user data is refreshed. The test first checks the title "SPECIAL MATCH" and a ticket label of "0". It also checks that the reward popup lists six rows: three ranks, a header, and two percentages. Pressing start then has to open the store rather than join. I wait until the store's buy button has its handler wired, because it probably gets attached after the store loads. After the buy is confirmed, the ticket should be 1 on both client and server, and jewels should be 0. Once the store closes, the label should read "1", which is only true if the screen refreshes when the store hides.

Pressing start again must spend the ticket. The server should show 0, the label should read "0", and the screen should move to the loadout. Starting from the loadout must put the carrier in the special match state with `specialMatchIdx` of 1. During the play I add 700 to the score and end the game with an enemy bullet. When the game comes back, the screen should be the match screen again and the server should record 700. The result popup should show "700", with me above the rival at 500. The third rank box should stay hidden because only two players took part, and the board should show my 700.

Last, the ranking screen's grid should list only the rival, since it lists the others and not me, and my panel should say rank 1. Closing it should return to the match screen with the open tab still set. That confirms the return path keeps the state the match screen was opened with.